The box-pushing script, like the plate, door and puzzle scripts, nudges a position through a throwaway local that copies a coordinate, adjusts it, then writes it back. The indentation also mixes spaces and tabs. I want these assignments written directly and the formatting made consistent, with no change in how anything moves.

In BoxMove, each of the four checks compares dvig's localPosition against the box's world position with a 0.93 margin. When a check passes, it reads transform.position.x or .z into a float r shifted by 0.01 and copies transform.position into up. It then sets that axis of up to r and assigns up back. Since up starts as a copy of the same position, this is the same as adjusting the axis on up in place with -= or += 0.01f. Dropping r removes a redundant read and the space-indented line. The sign of each step stays tied to its condition: move −x when dvig is past +0.93 on x, and so on.

I am deliberately not touching the local-versus-world comparison or the independent X/Z checks. That is behaviour, not cleanup, and the existing comments describe it. The other scripts (Downbox, Puzzle, Puzzle1, OpenDoor) get the same treatment with their literal constants. The -5/0 and -0.065/0.06 values must stay unchanged, and Puzzle1's 0.05 threshold depends on the -0.065/0.06 pair. A quick play-test should show the box still moves 0.01 per stay frame on each axis, including diagonally.